Every form in the periodic client billing module wires up its action button by hand: position, size, caption, click handler, then adding it to its panel. These copies drift apart and clutter `InitializeComponent`. Button setup should be one consistent, short declaration per button, with unchanged placement and behaviour.

In this form, `InitializeComponent` sets `enr_ultraButton` to location 636,6 and size 120×34, gives it the caption "Enregistrer", hooks `Click` to `Enregistrer()`, and adds it to the bottom panel `bas`. The sibling forms in `client_fac_periodique` repeat the same five-step block for their own buttons. The only things that vary are the panel, the button, the caption, x, y, the width, and the handler. The height is always 34. This is plain duplication. The other forms are moving to a single `Bouton(panel, button, text, x, y, width, action)` call, probably on a shared base class, so this form should use it as well.

Here I only replace the button block. The total label, `ClientSize` of 770×420, and the `Controls.Add` calls stay as they are for now. The method group `Enregistrer` has to match the helper's delegate type. I still need to check that `Bouton` really fixes the height at 34, so the layout is unchanged. A test should confirm the button's bounds, its caption, its parent panel, and that clicking it runs `Enregistrer` exactly once.